The split-bill fragment is hard to read in two places because of cryptic local names. The item-click handler on the line adapter names its parameters `sendero` and `eo`, and the block that builds the per-line quantity string collects each bill's quantity into a list called `lista1l`. That name is easy to mistake for `lista1`, which sits right next to it. I want these renamed to clear, conventional names so maintainers can follow the split logic without tripping over look-alike identifiers. Behaviour must stay exactly the same: this is readability only.

The adapter's ItemClick handler in PodzielRachunekFragment currently takes `(sendero, eo)`. It checks that `eo` is non-null and that `eo.Position` lies within `0` to `lista.Count - 1`. It then fills a PrzeniesLinijkeFragment with `DSL_Nazwa`, `DSL_Ilosc` and the position, and shows it. The names are unclear and carry nothing useful. Standard event-handler names `s` and `e` read better and match common C# convention.

In the second spot, a local `List<decimal>` gathers the summed `DSL_Ilosc` for one `DSL_ID`. The first sum comes from `this.lista`. Then one sum each is added from `lista1`, `lista2` and `lista3`, but only when that list is non-empty. The loop up to `liczba` then reads this list, and uses 0m when the index runs past its end. The list is named `lista1l`, which differs from `lista1` by one trailing character. That is a real trap, since both appear on the same lines. It holds the quantities of one line across the bills, so `ilosciWRachunkach` says exactly that and fits the Polish naming already used in the file.

Before using `e` in the lambda, I need to confirm nothing named `e` is already in scope around line 365. A clash would not compile. The catch inside the lambda uses `ex`, so it does not collide. The outer scope still needs a look for a parameter or local called `e` or `s`. If the enclosing method is itself an event handler with `(s, e)` parameters, C# reports an error for the shadowing, and I would need different names. For `ilosciWRachunkach`, I just need every use renamed: the declaration, the four Add calls, the Count check, and both ternaries in the `liczba` loops, including the one nested inside the quantifier-percentage block.

I am not restructuring anything. The repeated `Where(...).Sum(...)` calls could become a loop over the lists, but that changes evaluation shape and widens the review for no gain in this task. Likewise the bounds check and the `ii` fallback stay as they are. One oddity stays too: the empty-list guards mean the list's indices can shift when, say, `lista1` is empty but `lista2` is not. Changing that is not a rename and would alter the produced string, so I leave it alone.

Edge cases are about behaviour staying the same rather than new paths. A null event args or an out-of-range position must still return early. The string built for the bills must be byte-for-byte identical for the same inputs.

For tests, a comparison of the serialized `sb` output for a fixed set of lists is ideal. It should include cases where some of `lista1`, `lista2` and `lista3` are empty and where `liczba` exceeds the list count. A manual tap on a line should still open the move-line dialog with the right name, quantity and index. Mostly, a successful build confirms the rename is complete.